On the preparing panel, the hero decomposition page cannot be opened. Both opening it (from the grade guide) and refreshing it currently throw NotImplementedException, and the panel's decomposition button does nothing. Players need to be able to open the decomposition page from that button or from the grade guide, close it again with the same button, and see an up-to-date hero list whenever the page is shown.

Right now the preparing panel manager only registers itself with IcCommonUIManager in Awake and unregisters in OnDestroy. TriggerFenJieEvent and UpdateFenJiePanel both throw, so any caller, such as the grade guide, crashes. I'll give the manager two serialized references: the decomposition page and the button that opens it. In Start I hook the button's click through UIEventListener. A click hides the page if it is already active, and otherwise goes through TriggerFenJieEvent. That way the button and the guide share a single opening path. TriggerFenJieEvent activates the page and then refreshes it.

The refresh returns early when the page is missing or inactive, so a refresh call on a hidden page costs nothing. When the page is visible, it asks the IcGetPreParManager on the page to run UpdateAllServant. The decomposition UI itself uses that same component to rebuild its list after requests are sent, so reusing it keeps the two consistent. Every reference is null-checked, because a prefab missing a wire-up should fail quietly rather than throw.

Tests should cover these cases: the button toggles the page open and closed; the guide trigger opens and refreshes the page; an update while the page is hidden is a no-op. The prefab also needs the new fields assigned.